The NTC18 seismic parameters form no longer builds against the current norm library, because the topographic and soil category enums no longer have a member for the "user-defined" case; that case is now called Indefinita. The form should build again and work exactly as before. Choosing the first entry of either category list, or selecting nothing, must still leave St, or both Ss values, editable and keep what the user typed. Every other category must still take its coefficients from the code tables.

The form uses one enum member as a sentinel in two places. In the refresh routine, when m_cato is the user-defined topographic category, c_st is made editable. Otherwise m_st is overwritten from NorNTC17gen18.CoefStCap3p2pV. When m_caso is the user-defined soil category, c_slu_ss and c_sle_ss are made editable. Otherwise Ss is recomputed from the category, F0 and ag. The two combo-box handlers route index 0 and -1 through Case Else to that same member. Both CategoriaTopografica and CategoriaSottosuolo now call this member Indefinita, so every reference to Def_dall_utente fails to compile.

I only need to point the four references at Indefinita. Adding an alias back in the library would keep two names for one meaning, and the NTC08 form is moving the same way: its Utente becomes Indefinita. The EstPrinera material reader and GeoSondStrPiana2d are adjusting to other renamed enum members too. The branching logic stays as it is. Indefinita must stay out of CoefStCap3p2pV and the Ss calculation, and the Else branches already keep it out. One thing still needs a look: whether any saved project stores the category as its integer value. If the renamed member's underlying value differs, older files could load as a different category.

A test should check three things. Index 0, and also no selection, leave c_st editable and keep a typed m_st across refreshes. The same holds for both Ss fields. Any real category, such as T4 or soil E, sets the fields read-only and fills them from the tables.